The wrapper's native buffers are freed during cleanup, but the fields still point at the freed memory, so a second cleanup or a later access can touch released memory. Tag lookup by name also reads the tag list without holding the object's lock. Both need to be reliable under repeated disposal and concurrent use.

Inside the block guarded by Monitor.Enter/Exit on this, cleanup takes m_readBuffer, m_qualitiesBuffer and m_timeStampsBuffer. It releases each one through the Module1 helpers when it is non-null, but it never clears the fields. The null checks therefore protect nothing on a second pass. Another cleanup or a late read would see the stale pointer and release or use it again. The fix is to null all three fields inside the same monitor region right after the releases. The sibling file has the same pattern for m_readBuffer with Module1.awn and needs the same treatment. Other buffer-owning wrappers probably need a look too.

In the tag-name lookup, GetTagList is called with no lock while other members lock on this. I wrap only that call in lock(this). The per-tag matching then runs on the returned list outside the lock, so contention stays short. The comment claiming no lock is taken also has to go. A test should dispose twice without a crash and run lookups while the tag list is being changed.